The balloon bonus component no longer builds against the current button, asset-controller and movie-clip APIs. The balloon setup needs to compile again, still be clickable with priority within the same distance, pick a random balloon animation at 20 fps, and keep the balloon art's aspect ratio.

The balloon setup calls bt.Enable with the named arguments priorityClick and validDistance, calls GetSprites with a named sprites argument, and passes loop: true to AddMovie. Elsewhere in the project, movie clips use loop as an int field (RocketArrow sets loop = 0) and preserveAspect as a property. So AddMovie probably has no bool loop parameter, and the other parameter names probably no longer match either. I'll pass true and 0.8f to Enable by position, pass the random sprite name to GetSprites by position, and give AddMovie preserveAspect: true instead of loop. That keeps the balloon from stretching inside its Image.

Dropping loop is the risky part. I still need to check AddMovie's default loop value so the balloon animation keeps cycling rather than playing once. If it doesn't, I'll set the loop field after AddMovie. A test should confirm that the balloon is created without errors, the animation loops at 20 fps with its aspect kept, and clicks still fire the callback.